The field definitions for this message type describe errorMessage as a byte field, even though it is a string property, exactly like warningMessage. Any code that chooses its handling by field type, such as serialization, display or comparison, treats errorMessage as raw bytes and warningMessage as text, so the two message fields behave differently for no good reason. errorMessage should be reported as a string field everywhere the message exposes its field metadata, so both message fields are handled the same way.

Right now getFieldDef answers field id 12053727 with an Fdef named "errorMessage" of type PrimitiveType.TYPE_BYTES. The very next branch returns warningMessage, id 6447307, as TYPE_STRING. getAllFields adds its own separate Fdef for errorMessage, also TYPE_BYTES. The doc comment on getFieldDef even calls this out: both properties are strings, but code that branches on the Fdef type treats them differently. The cause is a wrong type in the metadata. The property itself is fine.

The fix is to declare errorMessage as TYPE_STRING. That means changing the return in the fieldId % 10 == 7 branch of getFieldDef and the entry added in getAllFields. The two places build their Fdef objects separately, so fixing only one would leave the per-id lookup and the full field list disagreeing. That mismatch would be worse than the current state. The id, the name and the two boolean flags stay as they are, so lookup by id and the ordering in getAllFields do not change. I also rewrite the doc comment so it says both fields are TYPE_STRING and are handled alike, rather than describing the old mismatch. Another route would be to special-case errorMessage in the consumers, but that would leave the metadata lying about the property type.

An edge case to check: anything already stored or sent with errorMessage encoded as bytes might be read differently once the type says string. The readers that branch on PrimitiveType probably need a look for compatibility with existing data. A test should assert two things. First, getFieldDef(12053727) and the errorMessage entry from getAllFields both report TYPE_STRING and agree with the warningMessage definition apart from name and id. Second, a message with a non-ASCII errorMessage survives a round trip as the same string.